When lives or time run out, the HUD can briefly show a wrong value. The lives counter can show a negative number, and the timer can show "-0" instead of "0". Both should read exactly "0" once they hit zero, because the player sees these numbers.

In InterfacePrincipal, RestarVidasMenu writes m_sumaVidas into m_vidasPlayer before clamping it to 0. After RestarVidas 15 the label can therefore show a negative count, even though the field is 0. The timer update has the same ordering bug. It subtracts Time.deltaTime, formats m_sumaTime with "f0" into m_sumacrono, and only then clamps. Once time reaches zero, every frame subtracts a bit more, displays a small negative value and then resets it to 0. The label probably keeps showing "-0" for the whole five-second wait before scene 3 loads.

The fix is to clamp first and write the text afterwards in both places. That way the label always matches the stored value. I don't want a separate "display clamp", because the text and the field would then be computed differently. The "f0" rounding comment moves with the formatting line. For the tests, I shorten the wait after RestarVidas so the "0" lives check isn't passing only because a later refresh fixes the label. I also assert that Tiempo reads "0" just before the load check, which catches any "-0".